When a new intermediary's sales office is moved to South Africa, the intermediary form replaces the standard commission fields with the risk benefits' commission options. The commission frequency in that group, which is the BD channel's own choice, currently offers nothing sensible to pick. The user cannot choose Monthly or Yearly there the way they can in the standard fields. That group's frequency should offer exactly Monthly and Yearly, with Yearly as the default. Picking a value should set the intermediary's commission frequency, so South African intermediaries can be captured correctly.

The IntermediaryView constructor fills cbeCommissionFrequency with Monthly and Yearly, and its comment says the commission frequency list offers only those two. It also fills broker type, group scheme and bank broker type. The South African layout has its own combo, cbeCOCommissionFrequency, which never receives any items. So when the territory is South Africa and the CO group replaces the standard fields, its frequency dropdown is probably empty. Nothing the user does there can reach intermediary.CommissionFrequency.

The simplest fix sits next to the existing call: give cbeCOCommissionFrequency the same two frequencies through AddItems and update the comment to say both lists offer only Monthly and Yearly. I could try sharing one combo or rebinding the standard one when the territory changes. But the view already keeps the two groups as separate controls, so filling each keeps that structure. I'm assuming the CO combo is already bound to CommissionFrequency like the standard one. The test checks this, because it asserts the model value rather than just the list.

Edge cases come from how the user reaches the control. The combo has to be usable and enabled only after the territory change has shown the CO group. The default is Yearly, so pressing the Up arrow should move to Monthly, the item before it. Leaving the control has to commit that value to the intermediary. If the default were something other than Yearly, or the list order were different, the arrow key would land somewhere else.

The test drives the real main window. It creates a new intermediary from the ribbon, fills the required details, sets cbeTerritory to South Africa on the Sales / Submission Office tab, and goes back to the Intermediary tab. It waits for cbeCOCommissionFrequency to be usable and enabled, records the items offered, and raises an Up key on the combo's inner TextBox. It then moves focus to teCODefaultComm so the value is committed. It asserts that the list is exactly Monthly then Yearly and that intermediary.CommissionFrequency is Monthly.